The arena battle tests check that the crusade team pick opens with hero 1 in the first slot. They never check its button text. The go-to from the main screen passes an empty title, so the confirm and back buttons should keep their own labels, "Fight" and "Back". A test should guard against blank or wrong labels.

OpenCrusadeTeamPick dispatches quickHeroAddToTeamSignal to put hero 1 at position 0 of the CRUSADE team. It then finds the CaveTeamFormationPopup and asserts two things: the popup is active in the hierarchy, and slot 0 of the TeamFormationEditView holds a card whose collect ID is 1. Nothing covers the popup's button labels. The crusade go-to passes an empty title. If the popup treated that empty value as text to write, lb_confirm and lb_back would probably show blank. I'd have to check the popup code to confirm that is how it behaves.

I'll keep the new check inside the shared helper, not in one test. That way every crusade test that opens the pick asserts the labels read "Fight" and "Back". I'll compare both texts as one array so a failure shows the pair side by side. I'll also update the helper's comment to say it now checks the labels. No other code has to change.